When a workshop service order has an item with no linked product, the check for products missing an NCM code fails when invoicing is clicked. It should skip such items and still flag real products that lack an NCM code, so invoicing can proceed.

Right now `listaSemNcm` is built by filtering `ralritor_o_s_oficina_item` on `p.ralritor_produto.fiscal_ncm == null`, plus the stock-control and product-type conditions. That filter reads `ralritor_produto` without checking it. An order item whose product navigation is null makes the lambda throw a null reference, and the whole invoice click fails. A simple fix is to test `p.ralritor_produto != null` first in the same predicate. Short-circuit `&&` then stops before any member is read, and items with no product are left out of `listaSemNcm`. That fits, since there is no product whose NCM could be filled in.

I'd rather do this than add null-conditional access. With `?.`, the `fiscal_ncm == null` test would come out true for a missing product, and the item would land in the list. Items with a product keep exactly the same outcome. A test should cover an order that mixes a null-product item with a product lacking NCM: expect no exception, and expect only the real product in the list.